The gateway Validate forwarders, such as IIntExpensePayrollCategoryService_Validate_Object_IEnumerableOfString, wrap args[0] in an explicit object cast. That cast does nothing, since args is already an object array. It makes the code read as if a conversion happens. Please drop this noise across the gateway so only meaningful casts remain.

Right now each Validate forwarder in GatewayService passes (object)args[0], some along with a cast on args[1]. args is declared object[], so args[0] is already typed object. The cast has no runtime or overload-resolution effect, because the expression's static type is the same either way. Overload resolution for Validate therefore picks the same method. The doc comment even has to explain that "the (object) cast on args[0] does not change the value," which shows the cast misleads readers. I'll pass args[0] directly and reword the summary to say it is passed on as it is.

The cast on args[1] to IEnumerable<string> is real and stays. It throws when the element is the wrong type, and the comment keeps saying so. The same pattern exists in the category cache, single event schedule, timesheet entry, item register and superannuation forwarders, in all three spellings: Object, object and System.Object. Those get the same treatment. Behaviour is unchanged, so existing tests should still cover a null args[0] reaching Validate and a bad args[1] still throwing InvalidCastException.